When a client file download keeps failing, the installer's retries come almost back to back because the waits between them get shorter each time. The waits should instead grow, doubling from two seconds, so a struggling server gets real breathing room.

The retry policy in the installer service computes each wait as Math.Pow(0.2, retryAttempt) seconds. That gives 0.2s, then 0.04s, and so on, shrinking toward zero, so the policy hammers the server when it should back off. The fix is to use a base of 2, which gives 2, 4, 8 seconds and so on. The retry count, the exception handling and the per-retry log callback stay as they are.

The failing-download test sees 11 hits on the first minimal client file, so there are probably 10 retries. Ten doubling waits reach 1024 seconds, far too long to sleep in a test. So in the test fixture I replace Polly's SystemClock.SleepAsync with a delegate that records each TimeSpan in a list and returns right away, and I call SystemClock.Reset in Dispose so other tests are not affected. The test should check the exact sequence of waits, 2 through 1024 seconds, not just the hit count, because a wrong base would still give the same number of hits.